The test for the masked Korean "game over" banner is too loose. It checks only the font, the material and the sub-mesh count. It should also confirm that the label uses the right shader, draws in opaque white at size 40, and keeps its mask graphic visible. Without that, a banner that is invisible or wrongly styled could still pass.

Right now MaskedKoreanLabelsSwitchFontAndClearStaleSubMeshes plays two popups and asserts four things. One fragment covers the quoted text, the font SourceHanSansKR-Regular SDF and the material RatpackKorean_Masked_LiberationSans SDF Material. A separate fragment checks "sub-meshes drawing=0", and another checks "auto-size 14-40". It also asserts that the retry banner name is absent. Because those fragments are matched independently, the test would still pass if the banner's shader, color or size were wrong, or if its mask graphic were hidden, and those faults would make the label unreadable even with the correct font.

I plan to merge the material fragment and the sub-mesh fragment into one longer expected string. That string will also include "shader=TextMeshPro/Distance Field", the opaque white color, "size 40" and "mask graphic=shown". Matching it as one string pins both the values and their order on the banner line. The auto-size fragment and the DoesNotContain check stay as they are. I still need to confirm that the dump code producing the popup line prints these fields in exactly this order and format, including how the color is rendered.